The test checking that a malformed plug-in message is logged and ignored gets at the log output by using reflection to overwrite a private static logger field on AServiceBase. That ties the test to a private field's name and shape, and it swaps shared static state during the run. I want the test to read the log output through the normal logging configuration, so it holds up across runtimes and refactorings of the service base.

Right now MalformedMessageIsLoggedAndIgnored looks up the non-public static field "LOG" on AServiceBase and saves its value. It puts a logger from a fresh CapturingLoggerFactoryAdapter in its place and puts the original back in a finally block. Between those steps it sends a truncated search message and then a handshake. It checks that the handshake still comes back and that a captured event starts with "Badly formatted message". This breaks as soon as the field is renamed, made readonly, or cached somewhere else. It also overwrites a static that other code may be using at the same moment. The TMPDIR isolation being added for Mono named pipes suggests the tests are meant to run under Mono too, where writing to such a static may not act the same way.

I would rather take the capturing adapter that is already set as LogManager.Adapter, cast it, and call Clear() before the exchange so that earlier tests leave no stale events behind. I still need to confirm that the test setup really installs a CapturingLoggerFactoryAdapter globally, because otherwise the cast fails. Once reflection is gone, the System.Reflection import can go too. The test should still pin down two things: the handshake reply arrives after the garbage input, and the "Badly formatted message" event is recorded.